The project fails to compile because several source files import namespaces that no file in the solution declares, among them WiringSystem.Presentor.WiringProcess, WiringSystem.Model.Processes, WiringSystem.Presentor.Library.Forms and WiringSystem.Presentor.UserPresentor. These dangling imports need to stop breaking the build, so the remaining real errors become visible.

Right now this file's import block pulls in WiringSystem.Presentor.WiringProcess, WiringSystem.Model.Processes, WiringSystem.Presentor.Library.Forms and WiringSystem.Presentor.UserPresentor. No file in the project declares any of these, so each one triggers a missing-namespace error. Other files have the same problem with similar imports, such as WiringSystem.Presentor.Model, WiringSystem.Model.Worker and several ZenbeNex sub-namespaces, so I handle them all the same way across the project.

I comment each one out and add a note that no file declares the namespace, rather than deleting it. That keeps a visible trail if those namespaces come back, and it matches the Lemonade imports already handled this way above them. The imports that do resolve, such as WiringSystem.Model.Parts, WiringSystem.Presentor.Management and UserAuthMgr, stay as they are. Types that were reached only through the dropped namespaces will probably still fail to resolve, so that still needs a look afterward. The check is simply that the project builds with no errors about missing namespaces.